The forward mutation that upgrades old end-of-line constant literals does not fit the mutation framework today. It reports its attributes through a member that is not the forward flag the other forward-only mutations use. It also looks up Literal and p.Data elements through a schema-specific namespace name rather than the shared MocCommon namespace. Older files should still get their line-ending constants rewritten, and the class should build against the current source model.

This mutation walks every Literal element in the MocCommon namespace, including the root. For a literal whose Facade is a line-ending constant, it writes the escaped, quoted text into the first p.Data descendant. That is "\"\\n\"" for "Line Feed Constant" and "\"\\r\\n\"" for the other case, and it flags the tree as mutated. The logic is fine. Two references are off. The Attributes getter returns MutationAttributes.MutateForward, which reads like the IXmlMutation method name rather than the flag. The forward-only mutations being written alongside, such as the element-removal, attribute-value and .NET type-name ones, all return MutationAttributes.Forward, so that is the member to use. The element names are built from MocCommonNamespaceSchema.ParsableNamespaceName. That probably should not be this class's source for the namespace string. I'll point at NationalInstruments.SourceModel.XmlNamespaces.MocCommon, fully qualified so that nothing in this namespace shadows it.

I'm keeping the change to those two references instead of reworking the mutation into a generic attribute rewrite. The value it writes goes into a child element, not an attribute, so the new attribute-value mutation doesn't fit. Behaviour stays the same otherwise. First() still throws if a matching literal has no p.Data, and literals without a Facade are left alone. A test should feed an old file with both facade kinds and check the resulting p.Data text and the mutated flag. It should also check that a file with no such literals comes back unchanged. Whether the schema still registers this mutation under the right version needs a look.